The theme manager's system-colour lookup is cluttered with casts that do nothing. Each branch that returns a colour such as SystemColors.Menu or SystemColors.MenuBar calls GC.KeepAlive with `this` explicitly cast to object. This noise makes the switch harder to read and draws redundant-cast warnings from the IDE and analysers. The same pattern appears in several other control files. I want these calls written plainly, with no cast. Every index must still return exactly the same colour, and the object must still be kept alive exactly as it is today.

The method in WinXPThemeManager switches on an integer index, with a branch for each case from 4 through 30 except 25. Each branch reads one SystemColors property into a local named result, calls GC.KeepAlive with `(object)this`, and returns result. Case 29 carries a comment saying it gives the same colour as index 13, and it returns SystemColors.Highlight as 13 does. None of that logic is in question. The only problem is the `(object)` cast in every KeepAlive call.

The cast is redundant because GC.KeepAlive already takes an object parameter. WinXPThemeManager is a class, so passing `this` is an implicit reference conversion to object. No boxing happens and no other overload could be chosen. The compiler should produce the same call either way, so dropping the cast changes no behaviour. It only removes noise that analysers flag as a redundant cast, and that noise is repeated in about two dozen branches.

The code suggests a bigger rewrite. The branches are nearly identical, so I could fold them into one lookup table, or hoist a single KeepAlive after the switch. I could also ask whether KeepAlive does anything useful when the method only reads static SystemColors properties. I am deliberately not doing any of that. The goal is a mechanical cleanup that a reviewer can check at a glance. Restructuring the switch, or removing the KeepAlive calls, would change the object's lifetime behaviour and mix a semantic decision into a cosmetic change. If KeepAlive turns out to be unnecessary, that belongs in a separate change with its own justification. So each branch keeps its own read, its own KeepAlive call and its own return, and only the cast goes away.

The same cleanup belongs in the related control files so the codebase stays consistent. A message filter in the shared controls also calls GC.KeepAlive with `(object)this` before returning false, and that call gets the same treatment. In the ribbon's mouse-message handling, the y coordinate is computed by casting an already-unchecked int to int again before shifting right by 16. That inner `(int)` is redundant, and removing it must keep the operand an int so the shift and the final short truncation behave as before. That handling runs for WM_LBUTTONDBLCLK, WM_RBUTTONDOWN and WM_RBUTTONUP, and in one earlier branch as well. In the menu-bar toolbar, calls such as ButtonFromID, Stretch, InternalClientRect, HasCustomizeButton, ClearCaptureState and ChangeHighlightedButton are made through upcasts of `this` to Toolbar or CommandBar. Those upcasts can be dropped only if the members bind to the same definitions without them. I still need to check that no derived type hides or overloads those members in a way that would change which one is called.

For edge cases in this file, the main one is overload resolution on GC.KeepAlive. As far as I know it has a single object overload, so nothing can shift. The case 29 duplicate of Highlight stays as it is, with its explanatory comment.

A test should pin down that the lookup returns the same SystemColors value for every index from 4 through 30 except 25, including 29 returning Highlight. A test for the ribbon handlers should check that an LParam with a high word of 0xFFFF still produces a y of -1. Beyond that, a clean build with the redundant-cast warnings gone is the real signal that the cleanup is complete.